Listing COM ports can fail. On a 64-bit process, the device entries are read through a pointer that is cut down to 32 bits. Also, a port that reports no bus device description crashes the check for an ABPI device. The enumeration should list every port correctly on 64-bit and treat such ports as non-ABPI.

Right now the loop works out each DeviceData_t entry's address from deviceData.Devices.ToInt32() plus i times sizeOfData. In a 64-bit process that native pointer can lie above the 32-bit range. ToInt32 then probably throws an overflow, or the address ends up wrong and PtrToStructure reads garbage. Using ToInt64 keeps the full address, and it still works the same in a 32-bit process. I could use IntPtr.Add or Offset instead, but ToInt64 is the smallest step that keeps the existing form of the code.

The other failure is in IsABPI. When BusReportedDeviceDesc is a null pointer, Marshal.PtrToStringAnsi gives back null, and calling ToLower on it throws. Adding a null-conditional means a missing description just compares as not equal to "abpi-20", so IsABPI is false and the port stays in the list. The other string fields already tolerate null, since they only assign the result. A test should pin down that an entry with a null description gives IsABPI false. Checking the pointer arithmetic past the 32-bit range probably needs a 64-bit run on real hardware.